The multi-row variant of the infinite loop carousel no longer builds. Its base view and the item component now use new method names: items call SelectItem, OnDragDelta and SnapToNearestItem, and the base view lays items out with EvaluatePosition, EvaluateScale, EvaluateDepth and SetHorizontalValue. The multi-row subclass still overrides and calls the old names. It needs to work again under the new names, with no change in behaviour. Multi-row lobby grids should still step with the arrow buttons, drag, snap, sort and report the picked game exactly as before.

The multi-row view subclasses InfiniteLoopView and overrides a set of virtual members. Those members are OnClickArrowLeft and OnClickArrowRight, ScrollDrag, CompareToOneItem, UpdateItemAxis, ItemBeginDrag, OrderByX and ChangeCurItem. It also calls the base helpers CalcuItemAxis, CalcuScale, CalcuOpacity, UpdateHorizontalValue, OnChildViewInit and InvokeChangeItemAction, and it compares m_enSliderFace against SliderFace.Horizontal. The base view has moved to clearer names: its layout loop calls EvaluatePosition, EvaluateScale and EvaluateDepth, and its snap logic ends in SetHorizontalValue. The item component now calls SelectItem, OnDragDelta and SnapToNearestItem on the view. Every override keyword in this class now points at a member that no longer exists, so the class fails to compile.

The fix is a straight rename that follows the base. The arrow handlers become SelectPrevious and SelectNext. ScrollDrag becomes OnDragDelta and ChangeCurItem becomes SelectItem. ItemBeginDrag becomes SnapToNearestItem, which describes what it does: the item calls it when a drag ends, as long as the drag lasted longer than the short validity window. CompareToOneItem becomes GetItemDistance, UpdateItemAxis becomes ApplyItemLayout and OrderByX becomes SortItemsByPosition. The helper calls move to the Evaluate* names, SetHorizontalValue, ApplyLoginSelection and RequestLobbyItem. The orientation check now reads LocalizationKeys.Horizontal. That name is unclear for an orientation value, but it is what the base now exposes, so I follow it rather than add a second enum. Before relying on it I still need to confirm the base's exact signatures for GetItemDistance, ApplyItemLayout, SortItemsByPosition, ApplyLoginSelection and RequestLobbyItem.

I considered keeping the old names as thin wrappers in the base so this subclass compiles untouched. I decided against it. Every caller, including the item component, is already on the new names, and aliases would leave two names for the same hook. That invites an override of the wrong one, which would compile but silently never run. Renaming the overrides keeps dispatch working through the single hook the item actually calls.

Nothing in the logic should move. The _bCanDrag gates on OnDragDelta and SnapToNearestItem stay. So do the m_iConstraintCount == 1 fall-throughs to base in GetItemDistance, ApplyItemLayout and SortItemsByPosition, and the doubling of the base distance when there are several rows. SelectItem keeps its early returns: when dragging is off or m_bIsClickForOpen is set it clears m_bIsTweenNow and reports the pick. A click inside the current group reports the pick only while no tween runs. The local in the layout loop is still called opacity, though it now holds EvaluateDepth's result; I leave it rather than widen the change. The Chinese comments stay.

Order matters in the setup path. SortItemsByPosition must still run after SetHorizontalValue, because group order comes from the local positions that call sets. The comment that names the earlier call needs the new name too. The listener wiring must attach SelectPrevious and SelectNext to m_LeftButton and m_RightButton, and only when the item count exceeds m_iConstraintCount. Other subclasses or callers that override or call these members probably need the same renames, and I should search the project for the old names.

A test should first pin down that the project compiles. It should then check that a multi-row view with m_iConstraintCount above 1 and dragging disabled ignores OnDragDelta and SnapToNearestItem. GetItemDistance there should return twice the base value, and sorting should follow localPosition.x in horizontal mode and y otherwise. The arrow buttons should move to the next snappable item, and clicking an item in the current group should report its name through RequestLobbyItem without starting a tween. With a count of 1, GetItemDistance, ApplyItemLayout and SortItemsByPosition should match the base view exactly.